Several deposit screens call the page class's life-cycle methods (init, fetch, delete and UI event) with an extra allow-override argument. Today each page class carries its own set of overload shims just to accept and drop that argument, and the shims differ from class to class. Some take an Object, some take a Boolean, and each class covers a different subset of the methods. Separately, two page classes repeat the same override so that the "CY" list purpose returns currencies. The base should accept the extra argument and list currencies itself, so that pages no longer duplicate this glue.

In the base class, FnInitPage, FnFetchFrmDB, FnDeleteFrmDB and FnCallFrmUIEvent take only the XML (and, for UI events, the control and event names). Pages that send blnAllowOverride on every call only work because each derived class adds Overloads that forward to the base signature. That is inconsistent. One class declares the extra parameter as Boolean named AllowOverride, others as Object named blnAllowOverride. The PDC class, for example, has no UI-event shim. A new page that forgets a shim breaks at call time.

My fix is to give these four base methods an Optional blnAllowOverride As Object = Nothing parameter. Then every existing call without the extra argument still binds, and the page's extra argument binds too, with no per-class code. A fresh set of base overloads would also work, but then overriding classes would have to pick which overload to override. With one optional parameter, each override keeps a single signature. Object is the more general of the two types the shims use, so it takes whatever the page sends. The doc comment should say that only FnSetToDB has a real use for the value, so readers know it is ignored here on purpose.

Then the shims come out of the derived classes. The overrides of FnFetchFrmDB and FnCallFrmUIEvent must take the same optional parameter, because VB requires an override's signature to match exactly. That includes the account-id event handler, the check-box handler and the PDC fetch. Any other overrides in the project still need a look. Calls such as MyBase.FnFetchFrmDB(Xml) keep working because of the default.

The duplicated CY branch moves into the base FnRtnListItem. It keeps the UCase comparison, and the other purposes still go to SAM_tListItem ordered by SlNo. A test should call each life-cycle method both with and without the extra argument on a page that used to have shims, and on one that did not. It should also check that the CY purpose, in any letter case, returns the currencies ordered by CyId on every page.